After the database cleanup finishes, every delete trigger it disabled stays disabled, so the database is left without the protections and side effects those triggers normally provide. The tool should leave the triggers enabled again once the groups have been emptied. This should also happen if emptying a group fails partway. A failure should still remove the helper delete procedure, so a broken run does not leave the schema changed. The progress dots printed while work is running must not keep going forever after an error.

Right now `Main` creates the helper procedure, which disables the delete triggers through `Settings.Default.DISABLE_TRIGGERS`. It then calls `CleanGroups` for "Grupo 1", "Grupo 2" and "Grupo 3" and finally calls `DropAuxObjects`. Nothing turns the triggers back on. The integration test even expects two triggers to still read "disabled" afterwards. If any `CleanGroups` call throws, `DropAuxObjects` is skipped and the procedure stays behind as well.

I'll put the three `CleanGroups` calls in a try block. The finally block will run `DropAuxObjects` and then a new step that executes an `ENABLE_TRIGGERS` setting. That setting mirrors the disable script: a cursor over `sys.triggers` joined to `sys.tables` for names LIKE '%delete%', issuing ENABLE TRIGGER for each. Because it matches by name pattern, a delete trigger that was already disabled before the run would also end up enabled. I should check that the disable script uses the same filter. Re-enabling inside the same finally is better than relying on the procedure's drop, because a trigger's enabled state is independent of that procedure. One weak spot remains: if `DropAuxObjects` itself throws, the enable step in the same finally never runs.

The finally path exposes a problem in `WaitTask`. Its dot loop only stops when `taskFinished` becomes true. If a clean step throws while dots are running, nobody sets the flag. The next `WaitTask` call resets it to false, so the orphaned loop would keep printing dots alongside the new one until that call's caller sets the flag again. I'll give each call a sequence number from a static `taskNumber` and have the loop also exit when a newer call has started. I'll also mark both fields volatile, since a background task reads them while the main thread writes them. The doc comment has to change: only the last call must be followed by setting `taskFinished`.

The test should check that all three triggers read "enabled" after a successful run. It should confirm that no procedure remains and that the "Desabilitando triggers (gatilhos) de exclusão" message still appears. Ideally a second test forces a group to fail and asserts that the procedure is gone and the triggers are enabled even then.